The data-access classes still wrap exceptions with basGen.VSTLError. Error handling has been standardised on basGen.LANVOVEXError, and the old name no longer fits the product. dHoliday and its sibling classes, such as dHotKey, dHotKeyUser, dIntroducer, dCustomerFields, dGLHeadFinalMapping and dOthPayTaxPattern, should all raise errors through LANVOVEXError. The error information they pass on should stay the same.

In dHoliday, every Catch block in GetRecord, InsertUpdateRecord, GetList and GetNextHolidayCode throws basGen.VSTLError(ex, methodName, gModuleName, True). The method-name string, gModuleName and the trailing True flag are all what callers and logs depend on. The fix is a rename at the call site only: the same four arguments go to basGen.LANVOVEXError, and the Try bodies are left alone. I assume LANVOVEXError in basGen takes the same signature and returns an exception in the same way VSTLError did. That still needs a look before I touch the call sites, because a mismatch would only show up at compile time.

The same swap has to be made in every sibling data class that calls basGen.VSTLError. Some of them wrap the call in parentheses, as dIntroducer does, and those forms have to be caught too. I should not fix the odd method labels I come across, for example "GetList" in dGLHeadFinalMapping's delete routine. A project-wide search for VSTLError afterwards should come back empty. A test could force a failing query in one of these methods and check that the thrown error still carries the method name and gModuleName.